The node type names used when building a level from its definition no longer match the terms we use for those nodes elsewhere. A spawn-style vocabulary, a generic "world node" and a bare "victory" all describe things that act as start, teleport, enemy, text and victory points. Align the names with that vocabulary so level data, tooling and the level factory speak about nodes the same way, with no change in how levels are built.

The level factory walks every NodeDefinition and branches on NodeType. The start branch sets level.StartPosition, and with several such nodes the last one wins. The world node branch continues without building anything. Enemy nodes go through enemyFactory.GetEnemy and are added only when it returns non-null, and text nodes become TextPoint objects. Later, when a teleporter is built, IsVictory is set by comparing the target node's type against the victory member. I am renaming the NodeTypes members (PlayerSpawn, WorldNode, EnemySpawn, TextPoint, Victory) to StartPoint, TeleportationPoint, Enemy, Text and VictoryPoint. This is a pure rename, so every branch here keeps its exact behaviour. The member formerly called TextPoint also collided in name with the TextPoint class constructed in that same branch. The new Text name removes that clash.

The enum itself changes in its own file, and every other reference needs updating too, probably including the editor or whatever code looks up teleport target nodes. The real risk is serialization. If level definitions store node types by name, existing level files stop loading or silently misparse, so they need migrating. If they store numbers, the ordinal order must stay the same. I still need to check which it is. The comments here still say "player spawn" and "world nodes" and could be updated. A test should load a level containing each node type and confirm the start position, enemies, text points and a victory teleporter come out as before.